When the activity button setup runs more than once, the same click handler gets registered on the button again each time. One tap then fires several actions, or mixes login, URL-opening and activity behaviour. Each setup should leave the button with exactly one correct click action.

In ActivityButtonsMain, the setup code gets the UIButton on this gameObject and adds to its onClick. In one branch it adds OnClickLogin when ABCfg.ButtonType is "Login", and otherwise probably one of the other handlers. In the fallback branch it adds OnClickActivityMainBtn. It never clears earlier registrations. If the method runs again, for example on a config refresh, handlers pile up, and a button that switches type keeps the old handler as well as the new one. I want to remove all three known handlers before adding the chosen one.

I could clear onClick completely, but that would also strip any delegates set up in the inspector or by other scripts. So I remove only OnClickActivityMainBtn, OnClickLogin and OnClickOpenURL. In the fallback branch I remove only the other two. EventDelegate.Add may already skip duplicates, which still needs a check, but removing also handles a change of type. A test should run setup twice, including with a type change, and check that exactly one handler fires per click.